In the fire pea projectile's hit handling, the local variable that holds the sign of the projectile's horizontal travel (1 or -1) is called 力度判断, which reads as "force check". That is misleading. The value is only the direction the target gets pushed, and it is passed alongside the real force and knockback values, which invites confusion when reading or changing the damage calls. The name should say what the value is. It should also match the naming used for the same concept in the ice pea projectile. Behaviour must not change.

Right now, when BAI_豌豆射手火焰子弹 hits a valid target, it decrements the projectile's 抗性_生命值. It then sets 力度判断 to 1, or to -1 if 移动_移动方向.x is negative. That value goes into three 输出_伤害 calls. The first is a physical shot that carries 攻击_力度 and 攻击_击退. The second is a fire hit of the same amount with zero force and zero knockback. The third, further down, is a half-damage fire hit inside the 单位集合 loop. The variable never measures force. It is purely a direction sign, sitting in the argument list right after the actual force and knockback parameters. The name 力度判断 suggests it is another strength value, and that is the confusion I want to remove.

I'm renaming it to 击退方向, "knockback direction". The ice pea projectile (BAI_寒冰豌豆子弹) is getting the same treatment: its single-letter d becomes 击退方向, including in its 判断前伞 umbrella check that compares the sign. Using the same name across both projectiles makes the shared pattern obvious. I'm keeping it a local float with the same initialisation and the same `< 0` test. Introducing a helper or changing the type would expand a naming cleanup into a behavioural change, and I don't want that here.

Every use has to change together: the declaration, the reassignment in the branch, both direct-hit calls, and the splash call in the loop. The splash call reads the variable from an enclosing scope, so I'll confirm it still resolves there after the rename. I also need to make sure no other 力度判断 use is left in the file. A direction of exactly zero still maps to 1, as before. A quick test would check that a fire pea moving left still applies knockback with a -1 direction, and that one moving right applies +1, for both the direct hit and the splash.